The approval-request read service no longer builds against the current domain model. The enums it relies on now use different member names. Approval request statuses, the received/sent request direction and the approver response outcome have all been renamed. The data-layer `ApprovalRequest` type also clashes with a same-named type now in scope. Neighbouring repositories for policies, notifications and provisioning are in the same state. I want this service brought in line with the current names so the solution compiles again. Listing, filtering and details behaviour for approvers and requesters must stay exactly as it is.

This service projects data-layer approval requests into DTOs. Right now it refers to `ApprovalRequestStatusEnum.Pending`, `ApprovalRequestsTypeEnum.Incoming` and `Outgoing`, and `ApproverResponseStatusEnum.Declined`. It also takes `ApprovalRequest` unqualified as the entity type in `getDetailsCore` and `getRequestItemIdBasedOnType`. The domain enums have been renamed. Going by the policy repository, which now counts active requests as `Created` or `Processing`, the request status formerly called `Pending` is probably `Processing`. The direction flags are now `Received` and `Sent`, and the declined response is now `Rejected`. The bare `ApprovalRequest` name probably resolves ambiguously now that a domain type with that name is reachable, so this file fails to compile.

The fix is a mechanical rename in every place that uses these enums. Inside the approver filter, both `ApproverIds` and `SentToAadIds` exclude responses still at `None` while the request is in its in-progress status. That comparison moves to `Processing`. The default `type` argument of `GetApprovalRequests` becomes `Received | Sent`. The flag checks that set `incoming` and `outgoing` test the same renamed flags. The `Type` assigned to each row uses `Sent` for the requester and `Received` otherwise. The stage resolution in the details path picks the first response that is `Approved` or `Rejected`. `ApproverResponseStatusEnum.Pending` in `CanBeResolved` and `None` in the filters keep their names, so I leave them alone.

For the type clash, I qualify both signatures as `SecurityManager.DataLayer.ApprovalRequest`. That is the smallest change. A using alias at the top would also work, but it hides which model a method signature means. In a file that now mixes domain enums and data-layer entities, being explicit reads better. The methods are private, so the expression type in `getDetailsCore` changes for callers inside this class only.

These comparisons run inside LINQ-to-Entities against integer columns. That only holds if the renamed members keep the integer values stored in the database. I still need to check that the new `Processing` has the value the old `Pending` had, and that `Rejected` matches `Declined`. If the values differ, every in-progress request would expose approvers from stages not yet reached. `Created` requests would also no longer filter out `None` responses, and stage resolution would miss rejections. The flag semantics need the same check: `Received` and `Sent` must stay distinct bits. The documented rule that a value with neither flag returns an empty list then still holds.

Other repositories need the same kind of alignment: the policy active-request count, the notification state query, the provisioning active-state lists, the template policy mapping casts and the team member permission checks. Anything else still using the old enum names has to follow before the build goes green. I also want to look over callers that pass an explicit type to `GetApprovalRequests`, since they name the flags directly.

Tests should cover several cases. First, with a request in the in-progress status, responses at `None` are left out of `ApproverIds` and `SentToAadIds`. With a request in any other status, all responses are included. Second, the default type returns both received and sent requests, tagged correctly. Third, a type with neither flag returns nothing. Finally, a stage with a rejected response reports that resolver, comment and date, and a stage with no decision leaves them null.